The list of point couples built for each station point is wrong. Pairs are kept only when neither the station nor the measured point is among the new points, so the new points measured from a station never get paired with it. We need a couple for each new point measured from the station, because those are the points being determined. A second place that builds couples in the same way needs the same fix.

Right now each name from GetPointNames(false, true, true, false) is rewritten as its first 10 characters padded with spaces, then '\r', then characters 10 to 12 as the type with trailing spaces trimmed. The loop keeps a couple only when neither point1 nor pointsRef[i] is in that list. That is the reverse of what we want: it keeps known-to-known pairs and drops every new point. The padding is probably a second problem. The strings from GetPointsMeasuredFromPoint are likely not padded, so something like "P1" plus spaces plus '\r' would never equal "P1\r", and Contains would find nothing. I still need to check that format to be sure.

I will trim trailing spaces from the 10-character name part so a short name such as "P1" becomes "P1\r" with an empty type. Names longer than 10 characters are still split into name and type at position 10. The test becomes: is the measured point in the new-point list? Whether point1 is in it no longer matters. The Add that strips the trailing '\r' and swaps an inner '\r' for '\0' stays the same. The other place has the same inverted check on pts and measuredPoints, so it gets the same test. Tests should check three things: a station measuring a new point gives one couple, a station measuring only known points gives none, and short names with an empty type match the measured-point strings.